In the typed exam, picture windows close after an answer only in description mode. In explanation mode the picture stays open. When an exam stops, in either the typed or the multiple-choice exam, a picture window can also be left behind. The picture should close after every answer and whenever the exam stops.

Right now the answer handler in frmExamST calls exPicture.endDisplay() only inside the description branch. The comment there says that is deliberate. The explanation branch sets expectedAnswer and checks txbAnswer against exItem.explanation, but it never closes the window. So in explanation mode the previous item's picture stays on screen. stopExamExercise only clears the input area and enables btnShowResults, so a picture that is showing when the exam ends, for example when time runs out, is left open.

I'll move the endDisplay call out of the mode branches so it runs after the If/ElseIf, and drop the misleading comment. I'll also call it in stopExamExercise, and do the same in frmExamMC's stopExamExercise. This probably assumes endDisplay is harmless when no picture is open, which still needs a check. A test should run explanation mode with items that have pictures and let the timer expire. It should confirm the frmPicture window closes after each answer and at the stop.